Importing several zip files of stations in one go loses stations. Each zip ends up in the same temp directory, so files from one archive collide with or wipe out files from another. Every station in every selected zip should be imported.

In ImportStationFilenames, XML station files go straight into the list. For each zip, the code reads ConfigObject.Instance.TempDirectory and extracts into that folder. As I understand it, each read of TempDirectory empties the directory. So when the second zip is handled, the files pulled out of the first are probably gone before they are imported, since the paths were only collected. Files with the same name in different archives would also overwrite each other.

My plan is to read TempDirectory once, before the loop. Each zip then goes into its own subfolder, named with Guid.NewGuid().ToString("N"), which I create with Directory.CreateDirectory before calling ExtractZipFile. Just moving the read out of the loop would stop the wiping but would still leave name collisions, so the per-zip folder is needed too. I still need to confirm that the later scan for station files searches folderStation and that nothing assumes a flat temp directory. A test should import two zips containing identically named station files and check that every collected path exists and that both stations are imported.